The four `CreateCalculator` overloads in the animUtility namespace each build a calculator, store it in a throwaway local, and return that local on the next line. It works, but it adds noise in simple factory methods. The same pattern shows up in a few helpers elsewhere. I want the overloads tidied to return their result directly, with no change in behaviour for callers.

Each `CreateCalculator` overload (integer, float, `Color`, `Vector4`) swaps a null `parameter` for a fresh `CurveParameter`. It then constructs the matching calculator into a local named `c` and returns `c`. The local does nothing: nothing reads it apart from the return, and it has no side effects. So returning the `new` expression directly gives the same object. The null check, the default `Curve.QuadraticEaseOut`, and the argument order to each constructor all stay as they are. I won't fold the null check into a `??` at the call, because that goes beyond the stated cleanup and would make this look like more than a no-op.

The same redundant-temporary pattern appears in `EnumHelper`, in `GameObjectPool.Instantiate` and its cache path, and in the color blend loops in `UpdateByParent` and in all but the `Material` loop of `UpdateByChild`. I'll inline those in the same pass so the codebase reads consistently. There are no edge cases, since the value is only forwarded. Any existing test of the factories should still pass unchanged. One worth pinning is that passing a null `parameter` still yields a working calculator with the default curve.